The tutorial quest test checks that the 2D demo reads its script's line and ends at a tap, but it never opens the 2D demo's log. A regression in the log could slip through unnoticed. The test should open the log, see the line already read listed there, close it again, and then carry on to the demo's end.

The test TutorialQuestPlaysItsStoryDemo2DDemoAndMovieBeforeItsField waits until the Demo2DWindow's Message reads "Demo2D0001". It then taps Demo2DWindow/Back up to three times while the scene is still CommonDemo2DMain. Nothing in it touches the log. I want the check to sit right after the first line appears, because at that point the log should hold exactly that line. The test taps Demo2D/LogButton and waits for the first log entry, Demo2DLogOne, to show "Demo2D0001". It then taps Demo2DLog/CloseButton and waits until QuestGame.Find("Demo2DLog") returns null. Only after that does the tap loop resume.

Waiting for the log to close before the loop matters. If it stayed open, the Back taps could land on the overlay and the demo might never reach its end. Using QuestGame.Until instead of a fixed delay keeps the test tolerant of animation timing. The object names I tap and check probably match the log's prefab, but I still need to confirm them. I also update the summary comment so it mentions that the log shows the line until it is closed.